When the upper and lower temperature limits convert to the same value, the span is zero and the line adjustment is computed by dividing 300 by zero. The result is then forced into a whole number and written to the device parameter as a meaningless value. Equal limits should leave the adjustment untouched instead. The companion calculation elsewhere already needs the same treatment.

Both branches work the same way. The RTD branch and the separately checked branch each convert tMin and tMax, take the span as max minus min, and compute 300 / max + 4. They round that result and write it to adjustLineX.ScaledValue through a cast to long. The arithmetic is in doubles, so a zero span does not throw. It gives infinity, Math.Round passes that through, and casting infinity to long gives an undefined value that still gets stored. The limits are user-configurable, so setting them equal is an easy mistake. A type that matches both tests is written twice, so either path can store the bad value.

I want to guard only the write in each branch: when max is zero, adjustLineX keeps whatever it already holds. The method still returns 0d at the end, as it does now. I am not adding an early return at the top, because the two branches convert the limits differently. The RTD branch multiplies and then subtracts the offset, while the other branch subtracts the offset first. A per-branch check keeps each decision next to its own arithmetic. The sibling calculation is getting an early return for its own zero span.

Tests should cover three cases. Equal limits should leave adjustLineX at its previous value and still return 0d. A span of 100 should still give 7. A quotient of 7.9 should still truncate to 7 in the RTD branch.